Bulk purchase-order inserts send their date columns to the MariaDB procedure in whatever format the DataTable's culture produces, because the service fills those columns as text. The procedure expects ISO dates, so dates can be misread or rejected. Date values in the JSON sent by BulkInsertPurchaseOrder need to arrive in a format the procedure reads reliably, whatever culture the caller's table uses.

Today BulkInsertPurchaseOrder passes the whole DataTable straight to JsonConvert.SerializeObject and hands the result to the procedure as @PurchaseOrders. The service fills the table with text columns, so a value like a purchase order date is a culture-formatted string such as "25/03/2024". It lands in the JSON unchanged. The procedure parses ISO dates, so a day-first string either fails or, worse, silently swaps day and month. Changing the procedure to guess the culture is fragile, and changing every caller to fill typed columns is a wider change. Normalising at the one place where the JSON is built fixes it for all callers.

I'll project each row into a dictionary keyed by column name, which keeps the same array-of-objects JSON shape, and run each value through a helper. For columns whose name ends with "Date", the helper parses the value using the table's own Locale and rewrites it as "yyyy-MM-dd HH:mm:ss". Any other value passes through untouched. That includes values that fail to parse, such as DBNull and empty strings, so nulls still serialise as null. The suffix check depends on naming, so any date column not ending in "Date" still needs a look. A test should build a table with a non-invariant Locale, for example en-GB, put in a day-first date string and a null date, and check that the JSON carries the ISO string and a null.